After the file's permissions are reset, the account running the tray app does not reliably keep full control of the file it just locked. Also, if opening the main file fails, the already-opened backup file stays open and locked, and a later unlock does not free it. The running account should keep full control, and a failed lock should leave nothing held open.

The permission reset removes the explicit rules and grants full control to a SID built from WellKnownSidType.CreatorOwnerSid. Creator Owner is a placeholder that Windows substitutes when permissions are inherited. As an explicit rule on an existing file it probably does not map to the account running the process. So the intended full control for "self" likely never reaches that account, which then has to rely on other entries. I can use WindowsIdentity.GetCurrent().User instead. That is the actual account SID, so the granted rights match what the summary promises, and the doc comment and inline comment should say "current account" rather than "creator owner". One thing still needs a look: whether that user SID can be null in some service or impersonation context.

In the locking path, TrustedWriteStream is opened before the main WriteStream. If the main open throws, for example because another process holds a write share, the backup stream stays open. Unlock skips a locker without a main stream, so nothing ever releases it. Wrapping the main open in a catch that disposes TrustedWriteStream and rethrows keeps the original exception. I prefer this to changing Unlock, which may rely on its current check. A test should make the main file open throw and then assert that the backup stream is disposed and the exception still propagates.